Reward coins currently fly to placeholder targets that sit under the flying-money manager itself, not to anything the player can see. The daily bonus coin should land on the garage's balance, boost pickups on the boost bar, and lottery rewards on the ticket counter. The run's HUD (pause, fire, NOS, steering, boost bar, coin counter) should also show and hide with the run. Today the pause button probably stays usable after the worm catches the car, and a tap then can pause a run that is already over. Both look broken to players.

Right now the scene setup builds only part of the HUD in BuildHud. It creates the two held steering buttons directly under the GameUI, the distance format, and the results' reward comparison. The flying money manager loops over every FlyPathType and gives each one a target. Each target is a bare child Transform of the manager, named after the type. Coins fly along these paths, so they end at fixed points that nothing ties to the balance, the boost bar or the lottery counter. The tests also show a second problem. Once the worm has caught the car and the game is over, the pause button still answers and opens the pause panel, so the HUD is probably not hidden with the run.

I want the HUD to live under one run root that the game already knows how to hide. So I'll make a ScaleHideAndShow called GameRun with an Items root and point its itemRoot at it. Under it go the pause, fire and NOS panel buttons, the steering buttons, the boost bar image and the coin text. The coin text gets a FinalPosition of type Money, like the garage counters. I'd rather use this than toggle each button in the game-over path, because hiding one root covers every HUD element at once.

For the flights, I'll drop the loop over the enum. Each path gets a real on-screen target where that target is built. BoostUse points at the new boost bar, so BuildHud has to run before the manager is set up. Coin and LotteryUse get added in BuildCounters in the garage. That code fetches the shared FlyingMoneyManage, so the manager must exist before the counters are filled, and I still need to check that ordering. The balance gets moved to the top of the screen so the coins fly up to it. One edge case worries me. Any other FlyPathType values now have no path at all, so I have to check how FlyingMoneyManage behaves when a type has no path.

For the tests, one should claim the daily bonus and follow the cash icon frame by frame until it is gone. It should assert that the icon ended within a unit of MoneyShow's position and that the coins rose to the day's total. The pause test should wait for the camera to reach CarRuning rather than a fixed delay, since the HUD now appears with the run. After a game over from the worm, it should check that a pause tap opens nothing. The other job test that pauses soon after the garage needs a longer wait for the same reason.